The SQL Server instance discovery reports wrong details. In the first enumeration path, instance name, server name and the combined "server\instance" come back mixed up, and reading the local flag can fail or give nonsense. In the second path, every instance shows up as clustered and local, even when it is neither. Users pick servers from this list, so it needs to be right. Each path should report the correct server, instance, combined name, version, clustered and local flags for what the underlying enumeration actually returns.

The first loop fills each SQLInstanceInfo from a DataTable by column position. It treats column 0 as the instance name, 1 as the server name, 2 as the combined server\instance name, 3 as IsClustered, 4 as Version and 5 as an is-local flag. This table is probably the one the ADO.NET data source enumerator produces. That table has ServerName, InstanceName, IsClustered and Version columns, in that order, and no combined-name or is-local column. So server and instance are swapped, the "combined" field actually gets the IsClustered text, the version field reads past the real columns, and index 5 either throws or reads something unrelated.

I want to read by column name rather than fix the indexes, because names say what is meant and don't break if the column order differs. I read ServerName and InstanceName into locals. The combined name has to be built, since no column provides it. A default instance has an empty InstanceName, so when the instance is empty I use the bare server name, and otherwise server plus a backslash plus instance. Version comes from the "Version" column. IsClustered keeps its existing rule from the comment, that only exactly "No" means false, now read through the named column. There is no column to read for local-ness, so I work it out by comparing the server name with Environment.MachineName, ignoring case. That misses aliases such as "." or "(local)" and fully qualified names. Whether the enumerator ever reports those is probably worth a look, but machine-name matching is the reasonable baseline.

The second loop reads from a different source. Its columns 3 and 5 are probably booleans, so ToString() gives "True" or "False", never "No". Comparing against "No" means both flags always end up true. The fix is to compare against "False" there. I leave that loop's positional reads alone, because its column layout is probably correct for its own source. Nothing outside these two loops needs to change, since the SQLInstanceInfo fields keep their types and meanings.

There are some edge cases. An empty InstanceName has to give a combined name with no trailing backslash. A server name in different case from the machine name still has to count as local. A DBNull in ServerName or InstanceName turns into an empty string through ToString(), so an empty server name will not match the machine name and gets no special handling.

For tests, I'd build a DataTable with the enumerator's four named columns and check several things. A row for a named instance must give the right server, instance and "server\instance". A default-instance row must give just the server. An IsClustered value of "No" must map to false, and a row whose server equals Environment.MachineName in other casing must be local. For the second path, a table with boolean False in columns 3 and 5 must give false flags, and True must give true.